The protobuf bean for the body-part tags drops data. Its string properties tagTou, tagZuoshou, tagYoushou, tagQugan, tagZuojiao, tagYoujiao and tagWuqi have no protobuf member mapping, so protobuf-net skips them when serializing and deserializing. They come back as empty strings even when the sender set them. Several other generated beans have the same gap on individual fields. These properties need to survive a serialize and deserialize round trip with the field numbers the schema expects, so that client and server agree on the tag data.

Right now these seven properties carry only a DefaultValue("") attribute and no ProtoMember attribute. protobuf-net only includes members that are explicitly tagged, so it never writes these values and ignores them on read. On decode, each property keeps whatever the object was constructed with. The doc comment says the default is the value a new object really holds, so that would be the empty string. That explains the symptom: the data is not corrupted, it is just absent.

The fix is to tag each property in declaration order. tagTou takes field 3 and the numbers continue up to tagWuqi at 9. Each tag uses IsRequired = false, the Name set to the property name, and DataFormat.Default. This follows the pattern the sibling beans already use and the neighbouring fixes in this batch. The numbers have to match what the other side and the .proto definitions use. I am inferring 3 through 9 from the property order, so I still need to confirm them against the schema and check that fields 1 and 2 in this class are already tagged and do not collide. I'm keeping the properties as plain attributed members rather than registering them through a RuntimeTypeModel, because every other bean declares its contract with attributes.

Keeping DefaultValue("") together with IsRequired = false means an empty string is treated as the default and is not written. That matches proto2 optional semantics and is fine, because the receiver starts with the same empty value. The same omission appears in many other beans, such as localTransform, remarks, nick_name and the DataPage array members, and those are being fixed at the same time. A test should set every tag to a distinct non-empty value, round-trip the object through Serializer, and assert that every value comes back. It should also check that the encoded bytes use field numbers 3 to 9.